The one-table integration notice (Frm_YBJC) is a standalone form. It builds its own read-only text box, button strip and OK button, and the network filing and risk-scan notice forms do the same thing almost line for line. As a result the three notices can drift apart in look and behaviour, and a fix to one never reaches the others. The integration notice should look and act like the project's common prompt dialog. It should keep its current title, message text and single OK button, and it should keep exposing the report type it was opened with.

Right now Frm_YBJC derives from DevComponents' MetroForm and builds its whole UI in a private InitializeComponent. It fills the client area with a read-only, multiline, vertically scrolling TextBox holding the fixed message "一表集成数据请在报表编辑窗口中获取。". It docks a right-to-left FlowLayoutPanel at the bottom, holding a ButtonX labelled "确定" that returns DialogResult.OK. The client size is 460×240, the maximize and minimize boxes are off, the form opens centered on its parent, and it sets the window title. The constructor stores the readonly Type field. FrmReportSendNew and FrmReportSendNew_FXPG have the same construction, with only the message and title changed, so the real need is to stop copying a hand-built message box.

The project already has a shared prompt form, milera.common.FrmTSXX, whose constructor takes a message and a MessageBoxButtons value. I'll derive from it and pass the existing message with MessageBoxButtons.OK. That reproduces the single-OK-button dialog without local controls. I considered pulling the duplicated InitializeComponent into a new local base class in milera.declare, but that would add a second prompt dialog next to FrmTSXX, which defeats the goal. The same switch goes into FrmReportSendNew and FrmReportSendNew_FXPG so all three move together.

After rebasing, the constructor calls the base with the message and then sets this.Text to "SOLMEREN4000电子申报缴税系统-一表集成". It has to be set after the base constructor, because FrmTSXX probably sets its own caption and this assignment needs to come last to win. Type is still assigned in the constructor and stays public readonly, so callers that read it are unaffected. The txtMsg, panelButtons and btnOK fields go away, along with the System and System.Drawing usings. System.Windows.Forms stays because of MessageBoxButtons. Callers still need a look in case any of them reached into these controls, relied on MetroForm-specific members, or depended on the 460×240 size or the CenterParent start position. The base class now decides those, and I'm not sure it matches, so I need to check FrmTSXX's defaults.

A test should construct Frm_YBJC with some type value and check four things. Type equals that value. Text is the integration title rather than whatever FrmTSXX defaults to. The form is an FrmTSXX. Showing it and accepting the only button should yield DialogResult.OK, as the old btnOK did. The same checks, each with its own title, apply to the two report-send forms.